The query structure part wrapper lets scripts read and add elements, but it offers no way to work with the query's parameters. A script cannot create a parameter, check whether one with a given name already exists, or fetch a parameter by name. The wrapper should support these three operations, returning SdtGxQuery_Parameter objects that scripts can then inspect and edit, so that parameters can be managed the same way elements are.

The wrapper around GxQueryStructurePart already exposes element operations: it makes sure GxQueryStructurePart_externalReference exists, calls into the proxy part, and wraps the result in a new SDT built with context. The proxy probably already has NewQueryParameter, ExistsQueryParameter and GetQueryParameter, so I only need matching wrapper methods in the same lower-case style. The create and get methods construct an SdtGxQuery_Parameter and set its ExternalInstance, and the exists method returns the proxy's bool directly. I keep the lazy creation of the external reference in each method, as the existing code does, instead of moving it somewhere shared.

Once a script holds a parameter it has to be able to edit it, so the parameter SDT's Description gets a setter that lazily creates its own reference, and the transaction attribute's DataTypeString gets a setter that calls SetDirty. An open question is what GetQueryParameter returns for a missing name. The wrapper would then hold a null instance, so callers should probably check with the exists method first. Tests should cover creating a parameter, checking that exists reports true and false correctly, getting a parameter by name and getting back the same description, and setting a description and reading it back.